If the in-game menu is closed with Resume while a stick move is still pending, the menu no longer responds to the stick when it is opened again. Reopening the pause menu should always let the player move the selection normally.

Right now, when the stick is pushed, the code starts the ChangeSelection coroutine and then sets isWait. The only place isWait is cleared is the end of that coroutine. Deactivating the GameObject stops its coroutines, so if Resume closes the menu before the move lands, the coroutine never finishes. isWait then stays true forever, and every later stick input hits the early return. OnDisable already runs on close and restores Time.timeScale, which makes it the natural place to clear the latch as well. Clearing it in OnEnable would work too, but it feels less tidy to leave stale state behind while the menu is hidden. I also need to update the comment at the input site to say the flag clears on finish or close.

The test should open the menu, push the stick for one frame, and confirm Resume before the move completes. It should then reopen the menu, push the stick again, and after time passes check that the second item is highlighted.